When the info dialog is awaited with a cancellation token, cancelling that token does nothing. The wait goes on until the button is pressed. After the dialog's result is reset, it also cannot be awaited a second time, because the internal cancellation source has already been disposed. Callers should be able to give up a wait with their token and get back false. The same dialog should also work again after a reset.

Right now AwaitResult in InfoModal loops on a 15-minute Task.Delay tied only to _resultCancelation.Token. When a caller token is supplied, it starts a discarded Task.Run that waits on that token and then throws TaskCanceledException. Nobody observes that exception, so the main delay never sees the caller's cancel. After the loop it disposes _resultCancelation and never replaces it. A later click or a second wait after ResetResult would then touch a disposed source. ErrorModal and BooleanResultModal use the same pattern, so I'm fixing all three the same way.

I want the caller's token to end the same delay the button ends. A linked token source made from _resultCancelation.Token and cancellationToken ?? CancellationToken.None does that cleanly, and a using declaration disposes it on each loop pass. I prefer this over keeping a watcher task, because that task could only cancel _resultCancelation itself and would race with disposal. The existing catch marks the result available, and Result stays false, so a cancelled wait yields false. After the loop I dispose the old source and assign a new one, so the next wait can be cancelled. Tests should check two things: a token cancelled before any click returns false within the timeout, and after ResetResult the same InfoModal can be awaited again and confirmed true by clicking its button.